Code across the project reads its localized strings through a bare `Resources` name, and that name no longer reliably reaches the generated string table. This affects the error texts for failed pre/post XBL actions, data-grid errors, object, group-address and association limits, and update failures, as well as calendar tooltips. Every such lookup should resolve clearly to the project's own string resources, so the code builds and users keep seeing the right localized messages and tooltips. Message wording and concatenated values such as the limit numbers or row indexes must stay as they are.

Right now the error paths in this project class refer to `Resources.error_preXBLActions`, `Resources.error_postXBLActions`, `Resources.message_errorDataGrid`, `Resources.error_maxObjects`, `Resources.error_maxGA`, `Resources.error_maxAssociations`, `Resources.message_unableUpdate` and `Resources.message_unableUpdateIndex` by the short name. That short name is bound by C# name lookup from inside `QuameTix.Projects`, so what it means depends on which types and namespaces are visible there. Probably something else called `Resources` is now in scope, or soon will be, and the bare name becomes ambiguous or binds to the wrong thing. The intent is always the generated properties resource class, so I want to spell that out as `Properties.Resources` at each use.

I could add a using alias at the top of each file, or rename whatever competes for the name. An alias quietly depends on the header of every file staying correct. A rename reaches beyond the string lookups. Writing `Properties.Resources` at each call site is explicit and easy to grep. It also behaves the same in every project class and form. The behaviour at each site stays as it is:
- the catch blocks still log through `JalvirixLog.WriteError` where they did before, set the message and return false;
- the limit checks still compare `Count > max` with the same `!= -1` guard and append the limit via `ToString()`;
- the update failure still shows the index `i` when it is not -1, or the plain message when it is;
- the data-grid failure still appends `ex.Message` and sets `rows` to null.

The same rename has to go everywhere the short name is used, not only here. The sibling project classes have the same catch blocks, limit checks and update-failure boxes. Another project class uses `message_errorLoadProject` and `message_notAvailable`. The BAC internal calendar form sets all its tooltips from the same table. I still need to sweep the rest of the solution for leftover bare `Resources.` references. I should also check that `Properties.Resources` resolves from the `QuameTix.Protocols.BAC.Internal` namespace as well as from `QuameTix.Projects`. A missed site would either fail to compile or, worse, bind to the other `Resources`.

The main check is that the solution compiles cleanly with no ambiguity. Beyond that, a test should force one limit path, for example group addresses above a set `maxGAddress`. It should assert that the returned message equals the resource text for `error_maxGA` followed by the limit. A data-grid failure should give the `message_errorDataGrid` text plus the exception message, with `rows` null. The message boxes need an open form, so those paths are better checked by hand.